Several local variable names in the gift button code mislead the reader. The time formatter calls minutes and seconds "first" and "last". The cooldown setup stores the saved last-gift-ad timestamp in a variable named "currentTime", which reads like "now" even though "now" is computed separately. The wanted result is that these names say what they hold, with no change in behaviour, so the cooldown logic is easier to follow and harder to misread.

The countdown formatter splits leftTime into leftTime / 60 and leftTime % 60. It pads each to two digits by inserting a leading "0" when the string is shorter than two characters, then joins them with a colon. The names first, last, firstStr and lastStr hide that these are minutes and seconds, and the comment above has to explain it. SetNextAdTime is worse. It reads LastGiftAdTime from the player object into a local called currentTime, adds GIFT_AD_CD_TIME, then subtracts Singleton<Formula>.Instance.CurrentTimeStamp(). A reader can easily take currentTime for the present moment and think the remaining time is computed wrongly. I am renaming these to minutes, seconds, minutesStr, secondsStr and lastGiftAdTime. I am also giving the same treatment to similarly vague locals elsewhere, such as temp and account.

This is a rename only. Padding still applies only below two characters, so minutes above 99 still show three digits. Negative remaining time is still handled by whatever code follows. I am not changing the padding approach, for example to a format string, because that would mix behaviour-affecting edits into a pure rename. These are locals, so nothing outside the methods should need updating. A test would pin the existing output: 125 gives "02:05", a saved ad time of 1000 at time 1500 gives 1300 seconds remaining, and both hold before and after the rename.